The menu-button handler in GroupCtrl takes its two extra parameters under the names `a` and `w`. From the signature alone, nobody can tell that one is the index of the main category button pressed and the other drives how tall the video group becomes. OneModCheck has the same problem with its `a` parameter. Whoever wires the buttons or changes the layout has to read the whole body to work out what to pass. I want these parameters to have descriptive names, with behaviour left exactly as it is, so the handlers are easier to call and maintain.

MainButtonEvent(int Num, int a, int w) drives the menu buttons for each group. When IsOnMod is set, it works on the single-group view: it sets SR_Snap_X.Num, calls OneModCheck(Num, a), and, if that group's Video_One list has more than one entry, calls Video_Set_One(Num, a). Otherwise it highlights `_button[a]` in mainButtonGroup[Num] and sets MovieGroup[Num].sizeDelta to a height of 870 + w * 290. It then reads D_Info.J_Info[a].M_Class.Count, switches off all sliders and turns on Group_pos[a], and checks whether MovieVidoe[a] has at least two rects. In every one of these spots `a` is the index of the selected main button or category. `w` is used only to stretch the container by 290 per unit, so it probably counts how many videos, or which last video, the layout has to fit.

The code itself is correct. The trouble is that `a` and `w` say nothing. The Chinese comment names the method as the menu-button behaviour for each Group, but it does not explain the two arguments. OneModCheck(int Num, int a) repeats the problem: there `a` only picks which MainButton_One entry gets the clicked sprite and colour.

I'll rename `a` to `main` and `w` to `lastVideo` in MainButtonEvent, and `a` to `main` in OneModCheck, updating every use in both bodies. Nothing else changes: the same arithmetic, the same indices and the same branches. I'm not changing the types, the order of the parameters or their count. Callers pass these positionally, and the buttons may well be hooked up through UnityEvent or onClick listeners that rely on the signature staying the same. Keeping it a pure rename means nothing at the call sites has to change. I'm also not touching Video_Set, Video_Set_One or SliderOffAllBool even though they probably use similar short names. Those can be tidied separately, and this change should stay small and easy to check.

The main risk is missing an occurrence. If one `a` were left behind, the compiler would reject it, because `a` is no longer declared in scope, unless a field with that name exists somewhere in the class. That still needs a quick look to make sure nothing falls through to a member by accident. I also need to make sure `main` does not shadow a field called `main`, and that `lastVideo` is unused elsewhere in the class.

There is little that needs testing beyond a successful compile. A check should still confirm that pressing a main button in both modes highlights the same button and, when IsOnMod is not set, sets the same MovieGroup height, 870 + lastVideo * 290, as it does now. It should also confirm that OneModCheck highlights the same MainButton_One entry.